The stock-check method dialog, FrmD_盘点方式, which Frm_CheckLib opens before a new count, has no test. It needs one that pins down what pressing OK hands back: the method that is shown by default, and the batch-number and supplier flags as 1 or 0.

The stock-purchase test class already drives dialogs by showing the form, pumping Application.DoEvents, reaching private controls through its Field helper and invoking handlers through Call. The earlier test reads f._sReturnText this way. FrmD_盘点方式 is not covered yet. Frm_CheckLib relies on what it returns: _Type_盘点方式, _区分批号 and _区分供应商. If those change quietly, counts get set up wrongly.

I'll follow the same pattern. I show the form and check that cb_盘点方式 defaults to "简易标签形式". Then I tick only chk_盘点区分批号 and call btn_Ok_Click. The test asserts DialogResult.OK, the chosen method, _区分批号 equal to 1 and _区分供应商 equal to 0. Leaving the supplier box unticked checks that the two flags are mapped independently and in the 1/0 form. The test passes no ModalDialogs wrapper, so this OK path probably shows no message box, though I still need to confirm that. Nothing else in the file needs to change.